When I select several properties whose Geometry ratio rules use different measures, their measures change on their own. For example, Area keeps Area2D(Geometry) but Floors ends up overwritten. Selecting properties should never modify them. Picking Geometry ratio should still store the measure that the box displays.

The splitExpressionComboBox_SelectedIndexChanged handler is the only handler that ignores the processing flag, and its summary says so. Whenever code refills the expression combo box, for instance through FillInSplitRuleComboBox when the selection changes, the handler writes the box's text into every selected tag. Selecting Area and Floors together therefore stamps one measure over both. I'll make it return early while processing is raised, as the other handlers do, and rewrite the summary to match. It's probably worth confirming that every code path that fills the box actually raises processing.

That early return breaks one behaviour we rely on. When the user picks Geometry ratio in the rule combo box, the refill shows a default measure, and until now the tag received that measure only as a side effect. After the refill in the rule handler, I'll call the expression handler directly when splitExpressionComboBox is Enabled, so the tag receives the measure the box shows. The test should pick Area2D(Geometry) for Area, then multi-select Area and Floors. It should assert that Area still has Area2D(Geometry) and Floors still has Length2D(Geometry).